The Mission class has a second set of short, meaningless members: jqz, jrc, jra, jrb, jqw, jqu, jpr, jpw, jpx, jqi, jqk, jqn and jqv. Each one only forwards to a named member. Callers in the mission screen and in unit pathing use these opaque names, which makes the code hard to read and search. Mission should expose only its readable API, and every caller should use the descriptive names.

Each short member on Mission forwards to a named one. jqz calls GetMap, jrc calls GetUnitCounts, jra calls IsMissionWon and jrb calls HidesEnemyTurns. jqw and jqu read IsTutorial and Victory, and jpr, jpw, jpx, jqi, jqk, jqn and jqv read MissionId, UnitsByTeam, Objective, Prerequisites, Description, UnlockType and MaxTurns. Having two names for the same value is the whole problem: a reader of MissionScreen sees jqw and has to look it up to learn it means IsTutorial.

I'm deleting the aliases rather than marking them obsolete, since they add no behaviour. Where the named member is a field or property, callers should use it directly. For the map, I'll call GetMap, not Grid. The map's own obscure accessors, like the terrain lookup and bounds check, get readable names in the same pass, and so does the team-state lookup hny, which becomes Get. Another option would be to pick the nicer-sounding alias, such as FogOfWar for jqu. But FogOfWar returns Victory, and callers compare the result to DetailLevel.High, so reading Victory directly keeps the meaning honest.

Every caller must be switched before the deletion, or the build breaks. That means the MissionScreen partials and UnitPathing. I still need to search the rest of the project for jrc, jra, jrb, jpw and jqv. No behaviour changes, so the existing tests passing and a clean compile are the main check.